Several stamp text dialogs (StampTextDialog, StampTextDialog2, StampTextDialog3, StampTextForm) each carry their own copy of the code that moves a text stamp's format between the item and the form's controls. This covers text, font name, vertical flag, alignment, fill on/off, fill colour and transparency, and outline on/off, colour and transparency. The copies are meant to behave the same but have to be kept in step by hand, so a fix in one dialog can be missed in another. The shared text-format handling should live in one place so that all these dialogs load and save it identically.

In StampTextDialog2 the load routine takes `source`, which is the edited `Item` or `StampDefaultFormat.DefaultTextItem()`, and inside `With source` it fills the controls one by one. `txtText` gets the text. `useFont_Name` gets the font name, or `DefaultFontName` when the name is empty. `chkFont_V` gets the vertical flag. One of the three alignment radio buttons is checked, reading `VAlign` when the text is vertical and `Align` when it is not. Then come the brush and pen checkboxes, which test the type against `null`, the colour buttons via `Color.FromArgb`, and the transparency trackbars. `btnOK_Click` does the reverse. It works out an align index from the radios (center is 1, right/bottom is 2, anything else is 0), writes it to `VAlign` or `Align` according to `chkFont_V`, and maps the checkboxes to `Solid` or `null`. The same block, almost word for word, sits in StampTextForm, StampTextDialog3 and StampTextDialog. That duplication is the real problem.

I plan to move this into two helpers on `StampDefaultFormat`. `ShowTextFormat` takes an item plus the controls, and `WriteTextFormat` writes the controls back into an item. Both take the three radios as an array in left/center/right order. I'm passing controls rather than building a shared UserControl because the dialogs differ in their layout and their extra fields, and a UserControl would mean redoing the designers. Passing the exact controls each form already has keeps the change local. What belongs to each dialog stays in that dialog. This one has `PenWeightSpinner` and sets `.SizePixel = .TextSize()`. The others have `cboFont_Size` and `cboPen_Weight`, and StampTextForm and StampTextDialog3 also have percent sizing and angle. So the pen weight assignment stays inline after the helper call, and so does the size computation.

There are edge cases the helpers have to keep. The empty font name must still fall back to `useFont_Name.DefaultFontName`. The write side must keep its quirk that an unchecked set of radios counts as 0, and it must only write the alignment field that matches the current vertical state, leaving the other one alone. Ordering also matters. In this dialog's OK handler, Add mode replaces `Item` with the default text item before anything is written, and `.SizePixel = .TextSize()` has to run after the helper, because `TextSize` depends on the text and font the helper sets. Keeping the helper call before the `With Item` block takes care of that. Loading still happens between `bolChanging = True` and `False`, so control events set off by the helper are still suppressed.

Alongside this file, the other three dialogs get the same substitution, and StampDefaultFormat gains the two methods. I should also check that no form still computes `align` for some other use, and that the lost comments about TransparencyPer and VAlign are restated on the helper.

For tests, I would round-trip an item through the helpers on plain controls. One case is horizontal with right alignment and another is vertical with middle alignment. I'd confirm the untouched alignment field is preserved, check brush and pen type against checkbox state, compare colours by ARGB, and confirm that an empty font name shows the default font name.